Older settings files store the generator exerciser as flat settings, with its repeat interval given in days and its start as a day of the month. Loading such a file should give a weekly schedule with the interval counted in weeks, so 14 days becomes every second week, starting on the right weekday. Otherwise the schedule the user saved is not the one they see.

The exerciser setting created as "400GenExer" takes the flat keys sboExerciserEnable, snuExerciserPrealarm, snuExerciserRunTime, snuExerciserStartDate, snuExerciserStartHour and snuExerciserRepeatInterval when Update is called with a SetInfo and the Settings. The path that turns those keys into Schedulers[0] probably takes snuExerciserRepeatInterval as-is, or fails to mark the scheduler weekly, so a day count ends up where a week count belongs. I still need to look at that conversion. The fix belongs there: the day count becomes a week interval, and the start date's day of the month becomes a StartDate whose weekday holds.

I'll write a test that builds the flat Settings the way an old file would, one AddSetting per key with Key and Value entries. It uses start date 19, which the test comment takes as a Thursday, and an interval of 14. It must check three things: the first scheduler is IsWeekly, WeeklyInterval is 2, and StartDate.Value.DayOfWeek is Thursday. If the weekday check fails, the start-date mapping is wrong, even when the interval is right.